The hall upgrade tests repeat the same four-step sequence to start an upgrade. The test that checks the upgrade starts from the base reached by the lobby button has it, and the test that expects the base-looting popup when the server answers with BASE_RAID_BATTLE_ING has it too. The steps are: press the hall type button on the base panel, wait, press the upgrade entry in the base navigation, then confirm in the hall upgrade popup. If that UI path changes, every copy has to be found and fixed the same way. The tests should say "upgrade the hall" once, so each test shows only the server reply it sets up and the outcome it checks.

Right now each hall upgrade test drives the UI by hand. It calls BasePanel.instance.OnClickTypeButton with BUILDING.HALL and runs ten frames. It then picks the second BaseNavigationButtonItem under the BaseNavigatior, which the comment says is Upgrade after Info, and clicks it. Finally it calls OnClickBtnUpgrade on the HallUpgradePopup. The two tests differ only in the reply they register for "upgradeHall" and in what they wait for afterwards. The copy in the looting test has even lost the "Info, Upgrade" comment that explains the index 1, which shows how these copies drift apart.

I'll move the sequence into a static helper next to GoToBase that takes the GameWorld and returns nothing. The helper keeps the index comment and gets a short note saying which button it presses. The server reply stays outside the helper, in each test, because setting it is the part that makes each test different. I'm pulling out only the navigation and leaving out any wait-for-result step, since one test waits on upgradeTime and the other on BaseLootingPopup. The summon shop tests get the same treatment in their own file, which keeps the style consistent.

The order has to stay the same. Each test registers its reply before the helper runs, so the request the popup sends still gets the canned answer. The ten-frame wait must also stay inside the helper so the navigation exists before Find runs. No assertions change. Both tests should pass exactly as before: the first still sees the upgrade in progress, and the second still shows the looting popup with no SystemOneButtonPopup.